Tile wall data is named inconsistently across the codebase. The same wall properties are spelled as several different nested enums (`TileData.WallSide.NA`, `TileData.WallMaterialEnum.None`, `TileData.WallType.NoWall`, `TileData.material.none`). Code that checks walls does not agree on one type, and it breaks as soon as the tile data settles on a single definition. Every wall check should use that one agreed set of wall side and wall material values.

In Relationships, the check that makes an agent hate an intruder requires several things: the relationship is not Aligned, Loyal, Friendly, Submissive or Hostile; the tile is owned by the agent (or the agent's ownerID is 99 and the tile's owner is non-zero) and lies in the agent's starting chunk, or levelShape is 2; the intruder is not an object agent, not a non-player enforcer or firefighter, and holds no PropertyDeed; and the tile has no wall side. That last test compares curTileData.wallSide to TileData.WallSide.NA. The other files are moving wall material to a shared wallMaterialType with a None member. SatelliteDish, SecurityCam and BasicAgent each used a different nested name for it. So wallSide probably becomes a shared wallSideType, and its "no side" value is None.

I'll only swap TileData.WallSide.NA for wallSideType.None and keep every other clause and the SetRelHate(otherAgent, 5) call as they are. The risk is meaning: None has to stand for the same "not against a wall" state that NA stood for. I still need to check the enum definition and every assignment to wallSide. A test should place an intruder on an owned, wall-free tile in the starting chunk and expect the hate. It should also put the intruder on a wall-side tile and expect no hate.